Several controls in this elevator settings panel break on bad input. Typing non-numeric or out-of-range text into the velocity filter box and pressing set crashes the handler. Typing non-hex text into the address box also throws, when it should show the usual out-of-range message. Separately, when one checkbox's register write ends on a particular status, the gb4 group stays disabled. Bad input should be rejected quietly or with the existing message, and the panel should stay usable.

In the filter-set handler, blank text is already skipped. Otherwise btnFilterSet is disabled and short.Parse is called straight away, so text like "abc" or "70000" throws with the button still disabled. I'll switch to short.TryParse, which accepts the same strings as short.Parse. On failure I re-enable the button and return without calling WriteReg, so nothing is sent. For the address check I considered int.TryParse with hex styles, but the comment says both "7F" and "0x7F" are accepted. Convert.ToInt32 with base 16 allows the prefix and TryParse does not, so I keep Convert.ToInt32. I wrap it in try/catch and fall back to int.MaxValue, so any unparseable or overflowing text lands in the existing "> 0x7F" branch and gets the range message box.

In the checkbox handler, the sender checkbox is re-enabled before the Statu == 8 early return, but gb4 is not. It is probably disabled earlier in that handler and re-enabled only on the later path, so I need to check that. I'll set gb4.Enabled = true before that return. Tests should cover these cases. Non-numeric and out-of-range filter text should not call WriteReg and should leave the button enabled. "7F" and "0x7F" should pass the address check. "zz" should show the range message without throwing. After a status-8 checkbox write, gb4 should be enabled.